The game panel tests check score and logic updates, but two pieces of gameplay have no direct coverage. The first is the praise shown for a large group: "amazing" when a group reaches one size, "best in the world" at a larger size, and whether the target score is flagged as reached only once. The second is the end-of-game verdict, success or failure against the target. Separately, the same-colour group search on a board has no test proving it joins only up, down, left and right neighbours and never diagonal ones. I want tests that pin all of this down so regressions in scoring feedback or group clearing get caught.

The presenter is already driven through a recording view: I attach a RecordingView, set a GameLevelModel, call onGameCellDismissed and read view.calls. The existing test only asserts on "score" and "logic" entries. For praise, I configure setAmazingCount(6) and setBestInTheWorldCount(9) with a targetScore of 700, then dismiss groups of 5, 6, 9 and 9. The view also receives progress, current-score and logic calls, and I don't want the test tied to those, so I filter them out and compare the rest as an exact ordered sequence. I expect "score 125 False" for the first group, "amazing False" at 6, "best True" at the first 9 and "best False" at the second. The trailing boolean is probably the "target just reached" flag, so the sequence also shows that it fires once and not on every later group.

For the verdict, onGameEnd after those dismissals should put "success" last in view.calls. The boundary case matters: I set model.currentScore to 699, one below the target, and expect "failure". That relies on the presenter reading the score from the model at game end, which the test now fixes in place.

For the flood fill, I build a 3×3 board of real GameCell components with the colours 1,1,2 / 2,1,1 / 1,2,1. I start at the top-left cell and call GameCell.findSameSeries over GameCell.buildArray. The group should be cells 0, 1, 4, 5 and 8. Cell 8 is reachable only through 5. The bottom-left 1 sits diagonally next to the centre but has no orthogonal same-colour path, so it must be left out. I sort the indices before comparing because the search order is not what I'm testing. Only System.Linq needs adding for OrderBy.